When a file is processed in fixed-size chunks and its length is not an exact multiple of the chunk size, the final chunk appears to come out wrong. The output probably picks up leftover bytes from the previous chunk after the real data. The last piece should contain only the bytes actually left in the file, in all three places that read this way.

Each of these three read loops allocates `arrtmp1` once at a fixed size. When `Position + arrtmp1length` would run past `BaseStream.Length`, the loop shrinks `arrtmp1length` to the bytes remaining and reads only that many. The array keeps its full size, though. Its tail still holds bytes from the previous chunk. Whatever consumes `arrtmp1` after the read probably works on the whole array and not on `arrtmp1length`. If so, stale data gets emitted at the end of the file. A sibling loop in CANcutter has the same pattern, where `ByteToStr(buffer)` converts the entire buffer, and it is being fixed the same way.

I could instead pass `arrtmp1length` to every consumer. That means touching each downstream call, some of which may take no length at all. Shrinking the array with `Array.Resize` to the remaining length keeps every consumer unchanged and correct, and it only happens on the last chunk. If the remainder is zero, resizing to zero is harmless. I am not addressing `Read` returning fewer bytes than requested. A test should feed a file whose size is not a multiple of the chunk size and check the output ends exactly at the file's last byte, with no repeated trailing data.